When the iPad stops responding and its end of the PC's connection gets reset, the PC's outgoing session sometimes never comes back. The first reconnect attempt is accepted at the socket level but not answered within the connection timeout. Reconnecting then treats it as a success and stops, so the session stays disconnected even after the iPad resumes. The PC should keep retrying until the session is actually connected again.

The host also leaks resources. Multicast UDP clients are never released on shutdown, and a connection that finishes after its timeout is abandoned open. Both should be cleaned up.

The reconnect loop calls ConnectAsync(session.Address, session.Port) and returns right after it, on the assumption that no exception means the session is restored. The connection-opening path doesn't work that way. When the connect or handshake exceeds connectionTimeout, it logs "Failed to open connection within timeout" and returns null without throwing. So a half-answered attempt ends the retry loop quietly and leaves the session disconnected for good. The narrowest fix is to check session.IsConnected after ConnectAsync returns. If it is false, I throw a TimeoutException, and the existing catch handles it like any other failed attempt, so the attempt counting and backoff stay as they are. I could change ConnectAsync to throw on timeout instead, but other callers probably depend on it returning null, so I'll keep the check local to reconnection.

The same timeout path has a second problem. The TaskCompletionSource can still complete after we've given up, and the connection it produces is simply dropped. I'll attach a continuation with OnlyOnRanToCompletion that disposes t.Result. That way faulted or cancelled tasks don't throw from Result, and a connection that finishes late gets closed instead of leaking.

Multicast clients are started fire-and-forget and never kept anywhere. I'll make IMulticastClient extend IDisposable, have the implementation dispose its UdpClient, keep the created clients in a list, and dispose them in Dispose after cts.Cancel(). Disposing should also unblock the pending ReceiveAsync. In TryCreateMulticastClient, the UdpClient variable moves outside the try so that both catch blocks can dispose a client that was partly configured when setup failed. While I'm in Dispose, I'll use s?.Dispose() on the session values in case an entry is null.

The test should reproduce the stall. Connect to the iPad and wait for SessionEstablished. Then SIGSTOP the iPad and kill the PC's TCP connection from the iPad's namespace with ss -K. Wait for Disconnected, and let time pass long enough that a reconnect attempt times out; the test uses 12 seconds. Assert the session is still disconnected, resume the iPad, and assert that the same session object becomes connected again within 30 seconds. That proves retrying continued after the silent timeout.